The "Value for object 5" settings are typed inconsistently across the product database. The same kind of setting is declared as Enum, aBool, UnSigned, Feld8, Long or UnsignedValue depending on which device file defines it. Anything that handles these parameters by type, such as editors, validation or export, therefore treats identical settings differently from product to product. The three-state choice should be classified as an enumeration everywhere, and the plain numeric values (the 0–255 and 0–63 ranges and the R/G/B components) as one common constant-value type. Addresses, sizes, defaults and labels must stay exactly as they are.

In this file, Par_Vo1043 calls Initialize with ParameterType.Enum. It passes 3ul as the fourth argument and 2 as the sixth, with the key Text_Valueforobject5. Par_Vo1044 through Par_Vo1049 all pass ParameterType.UnSigned. They use 255ul, or 63ul for Par_Vo1049, with first arguments of 500u, 501u or 502u and sixth arguments of 0, 118 or 255. The matching definitions in the other device files describe the same settings under different names. Par_Vo544 and Par_Vo545 use aBool, Par_Vo546 onward use Feld8, Par_Vo380 onward use Long, and Par_Vo712 onward use UnsignedValue. The Initialize arguments otherwise line up closely, down to the 118 and 255 sixth arguments on the G and B variants.

The type argument is the only thing that differs in kind. The shape of every call is shared, so the divergence probably comes from each file picking its own member of ParameterType for the same idea. Code that switches on the parameter type cannot treat the "values 5" family uniformly across products. A setting that is a three-way choice in one product ends up typed as a boolean in another.

I am settling on two members. ParameterType.ENUM goes on the choice-style variant: Par_Vo1043 here, and Par_Vo544 and Par_Vo545 elsewhere. ParameterType.V_CONST goes on every plain numeric variant. One alternative is a translation layer that maps the six spellings onto a common meaning. That would leave every definition file still disagreeing on its face, and every new product file would need a matching map entry. Fixing the type at the point of definition is cheaper and keeps each Initialize call self-describing.

I change only the type argument. Address, attribute, size, the fourth and sixth arguments, the variable factory, the visibility flag and the text key stay as they are. That keeps the product-visible behaviour identical apart from the classification.

One edge case is Par_Vo1043 against Par_Vo545. Both pass 3 in the fourth position and 2 in the sixth, and both become ENUM, so they agree now. The old aBool on Par_Vo544, with 1 << 0 in the fourth position, also becomes ENUM. Anything that relied on it being boolean needs a look. Several comments in this file still say "Declared as UnSigned". They will describe the wrong type afterwards and need revisiting, and so do comments elsewhere that mention Long, aBool or Feld8.

The same substitution has to reach every other definition file that uses the old names for this family. Par_Vo549 and Par_Vo385 and their neighbours belong in this pass too. It is still unclear whether ENUM and V_CONST are already members of ParameterType or need adding. I also need to check whether anything else refers to the old members before deciding if they can go. Consumers that branch on ParameterType, such as editors, validators and serializers, probably need checking so that V_CONST and ENUM are handled wherever UnSigned, Long, Feld8, aBool and UnsignedValue were.

A test should create each Par_Vo1043 to Par_Vo1049 instance and assert its reported type: enumeration for 1043, constant for the rest. It should also assert that the remaining Initialize values are unchanged, including the 63 bound on Par_Vo1049 that has to match its variable. A cross-file check is worthwhile as well. It would assert that equivalent definitions, such as Par_Vo545 and Par_Vo1043, or Par_Vo380 and Par_Vo1044, report the same type.